The tree-view detail handler in WinLohnBrowser has a long method with one branch per addressee: AHV, BVG, UVG, UVGZ, FAK, KTG, statistic and tax at source. Each branch loops over MainInfo.ResultResponseList through a `_loopVariable` iteration variable and copies it into a separately declared `ResultResponses` local. The extra indirection makes the code harder to read and easy to get wrong, and one branch even uses a differently spelled loop name. I want these loops to read plainly, with no change in what is displayed. This is housekeeping, alongside removing other dead locals elsewhere.

Right now the method declares `ResultList ResultResponses = null;` near the top. Then in each addressee branch it runs `foreach (ResultList ResultResponses_loopVariable in MainInfo.ResultResponseList)` and straight away assigns `ResultResponses = ResultResponses_loopVariable;`. The tax-at-source branch does the same thing with `ResultResponse_loopVariable`, without the "s". Every body then refers only to `ResultResponses`. That means the outer local is just a mutable alias for the current element. It is a leftover pattern that adds noise and hides the fact that each loop is self-contained.

The fix is to name the iteration variable `ResultResponses` directly in each foreach and drop both the copy and the method-level declaration. For that to be correct, nothing in the method may read `ResultResponses` outside a loop. I need to check the whole method for any use after a loop ends, for example to find the "last matched" item, because removing the outer local would change behaviour there. If such a use exists, the compiler will tell me: the name will no longer resolve. I'll also check that no loop body assigns to `ResultResponses`, since foreach iteration variables are read-only in C# and such an assignment would stop compiling. Both checks are mechanical and the compiler catches them. I am not keeping the outer variable and only renaming, because its existence is exactly what makes the loops look like they share state.

A second method further down, the one that walks `ContractResultResponse` for BVG, already uses a block-scoped `ResultList ResultResponses = ResultResponses_loopVariable;` inside the loop. I'll collapse that one to the same form so the file is consistent. Because the outer declaration belongs to the first method, this change does not shadow anything in the second method. The same holds for the other branches: each one is a separate `if`/`else if` arm, so reusing the same iteration name in each foreach is legal, with its scope ending at the loop.

The trailing comment on the tax-at-source foreach still names `ResultResponses_loopVariable`, spelled with the "s" that the loop's own variable lacks, so I'll update it to match. Otherwise, someone searching for `_loopVariable` later will find a stale reference.

Edge cases are few. The semantics are identical per iteration, and the type tests on `SalaryResultResponse.SalaryResult.Item.GetType()` are untouched. `InfoFound` is still reset before each loop and set inside it as before. One subtle point is closures: if any loop body captures `ResultResponses` in a lambda or event handler, it currently captures the single shared outer variable, which is overwritten on each pass. After the change it captures a fresh variable per iteration, which is probably what was intended anyway. I'll scan the bodies for lambdas to be sure nothing depends on the old last-value behaviour.

There are no dedicated tests for this UI handler, so the check is a build plus a manual pass. For each addressee node, such as AHV-IDRef, QST-IDRef and the others, I'll select it in the tree with a result list loaded and confirm that the same detail rows appear as before. A regression test, if one is added, should check that selecting each node type with a multi-entry ResultResponseList fills the same fields, including where the matching entry is not the last one in the list.